On the Android payment terminal, resolving the card readers from the container fails because nothing supplies the access factory they depend on. Launch loading, which opens card readers and beacons, cannot complete. The Android container should provide a simulated access factory so card readers resolve.

The Android setup calls the base registration, which registers LaunchService. It then registers CardReaders as a singleton ICardReaders, along with Beacons and the keyboard service. LaunchService takes ICardReaders in its constructor. CardReaders probably needs an IAccessFactory from the card-reader contracts, and no registration supplies one. Autofac resolves lazily, so Build succeeds. The failure only surfaces when ILaunchService or ICardReaders is first resolved, which makes it easy to miss.

I'll register the simulated access factory from the stubs as a singleton IAccessFactory, placed next to CardReaders. Its lifetime then matches the card-reader singleton. The alternative would be reshaping the CardReaders constructor, but that belongs to the SDK and would be a wider change. I still need to check that the Android project references the stubs assembly. A test should build the container and resolve ILaunchService and ICardReaders without error, and confirm that IAccessFactory resolves to the same instance each time.